The basket auto file-entrust view is out of step with the shared messaging and settings code. Deal pushes for the securities and swap accounts do not reliably reach the basket's deal handling, so fills are not buffered. The AutoFileEntrust options a user has saved (auto-run and fast entrust) are probably not being read back for the client. The view should handle the security and swap deal notifications that the push layer now sends. It should run its post-init step on the UI thread. It should restore the saved options from the same place they are stored, so users keep their settings between sessions.

HandlerNotifyMsg branches on NotificationType.CommonPushNotify and NotificationType.SwapFillPushNotify. The shell's deal-export subscription now filters on NotificationType.Secu, Futu, Option and Swap, so the deal pushes appear to be typed that way. The basket handler should test for Secu, where it casts the message to DealReturn and buffers it by FundAccount and EntrustNo, and for Swap, where it converts a SwapDealQryResponse into a DealReturn. The PostInitMessage subscription uses threadOption: ThreadOption.UserInterface. Elsewhere the code passes ThreadOption.UIThread, sometimes with an explicit null filter, so I will use that form to match the margin view model.

In ReadUserPara the key prefix is built as ClientId followed by "/AutoFileEntrust/". I will drop the trailing slash. ConfigHelper.Read probably joins the prefix and the key with its own separator, and if so the current prefix produces a doubled slash and misses the stored IsAutoRun and FastEntrust values. I still need to check how ConfigHelper joins the parts, and whether the code that saves these options builds the same prefix. Otherwise reads and writes will drift apart again. I will also give Read<bool> its type explicitly rather than leaving it to be inferred from the false default. That way the boolean overload is chosen if Read has more than one.

The subscription filter only queues notification types whose integer value is between 1 and 5. I need to confirm that Secu and Swap fall inside that range, or those pushes never reach the handler. The swap branch uses an "as" cast, so a message of another type gives null. That behaviour is unchanged here. Tests should pin three things. A Secu notification carrying a DealReturn lands in dealReturnBuffer under the FundAccount|EntrustNo key. A Swap notification is converted into a DealReturn. Values saved under the client's AutoFileEntrust prefix are read back into IsAutoRun and FastEntrust, and both default to false when nothing is stored.